When a service is picked in the services grid and its tax ID has no matching row in Acc_Taxes, editing the cell fails instead of carrying on. Such a line should carry no tax, so its line amount and the invoice totals stay correct.

In GvDataService's cell-edit handling, both branches look up the tax row with SingleOrDefault on Acc_Taxes by the service's Tax ID. They then read TaxValue.TaxValue straight into the row's "Tax" cell. When no row matches, the lookup gives null and the dereference throws. I haven't checked whether anything around it catches that. Either way, the line never gets a usable tax.

I want the missing rate to mean no tax. One option is to skip the assignment, but that would leave a stale rate in the cell when a row moves from a taxed service to an untaxed one. So I'll assign TaxValue?.TaxValue, which clears the cell to null. I still need to confirm that the totals code reads a null Tax as zero. The sibling form has the same lookup in two places, along with a comment that should now say the line takes no tax, so it gets the same fix.

A test should seed a service whose tax ID has no rate row. It should switch an already-taxed grid row to that service and assert that the line total has no tax and the grand totals drop accordingly.